The wizard's resize animation misbehaves when a page is taller but narrower than the current one, or wider but shorter. Today, if either dimension has to shrink, the whole animation is treated as shrinking, so the dimension that should grow never reaches its target and the page ends up cut off. The on-screen adjustment before animating is also off: it ignores the title bar and borders, and it measures against the working area's size rather than its edges. The resized window can then hang past the bottom or right of the screen, especially on a secondary monitor or with the taskbar on top or left. Each dimension should reach its exact target, and the window should stay on screen.

Right now `Animate` sets a single `FormExpands` flag. It becomes false as soon as either the target height or the target width is smaller than the current client size. The tick handler then runs both the height and width steps in shrinking mode, where a dimension only steps down and stops once it is at or below the target. So a change from a 300 by 300 client area to 200 by 400 shrinks the width correctly, but the height is already below 400 and never grows. My plan is to replace the flag with two of them, `HeightExpands` and `WidthExpands`, each taken from its own comparison, and have each resize block check its own flag. A dimension that already equals its target counts as expanding, and the expanding branch stops at once when the client size is at or above the target, so an unchanged dimension stays put.

The clipping has two problems. First, it adds the target client size to `form.Top`/`form.Left`, but those position the whole window, so the non-client area is missing. I can take it from `form.Size - form.ClientSize` and add it to `targetSize`, which gives the final window size. Second, it compares against `WorkingArea.Height`/`Width`, which is only correct when the working area starts at zero. Using `Bottom` and `Right` fixes monitors that are offset and taskbars docked at the top or left. The 10 pixel margin in the test condition stays.

A test should put a 300 by 300 form close to the bottom of the working area and animate it to 200 by 400, so height grows while width shrinks. It should wait until the client size is exactly 200 by 400, then assert that `form.Bottom` does not go past the working area's bottom. This covers both the mixed direction and the clipping that includes the borders.